Today, an I2C address can only be mapped to an IRD file, and the map reads that file as a device description. Some devices are better described by a plug-in assembly (a .dll) that interprets the trace data itself. When such an assembly is mapped to an address, it should be loaded as that address's plug-in, once, and kept. The trace parser can then hand each address's messages to the right plug-in. A plug-in mapping must not be read as an IRD file. Remapping an address must drop any plug-in loaded for it before.

Right now IrdMap keeps two dictionaries. m_ird_files maps an address to a path, and m_ird_devices caches the IrdDevice read from that path. GetIrdDevice returns null when no file is mapped, and otherwise reads and caches the device. The mapping method stores the new path, drops the cached device and raises MappingChanged. Nothing here knows about plug-ins. If someone maps a .dll, GetIrdDevice tries to read it as an IRD file and fails. The trace parser wants to look up a plug-in per address, and right now it has nowhere to get one.

I'd rather not add a second map or a second mapping method. The file path already says what kind of mapping it is. PlugInManager finds plug-ins as *.dll assemblies, so a case-insensitive check for the ".dll" extension is the test. I'll put it in a small static IsPlugInFile helper so the two getters agree on it. This keeps a single source of truth per address, and one MappingChanged event still covers both kinds. A separate map would have allowed an address to hold both an IRD file and a plug-in at once, and nothing needs that.

The new GetPlugIn mirrors GetIrdDevice. It returns null when nothing is mapped or the mapped file isn't a .dll. Otherwise it loads the assembly through a new PlugInManager on first use and caches the result in a new m_plugins dictionary. An ExceptionPlugInManager gets rewrapped as ExceptionIrdMap, so callers only ever see the map's exception type, the same as for IRD read failures. GetIrdDevice gains the opposite guard and returns null for a .dll mapping, and its doc comment says so. The mapping method also has to remove the address from m_plugins. Otherwise a remap would keep serving the old plug-in.

Edge cases. A mapping is a plug-in only when the extension is exactly ".dll", compared case-insensitively. Anything else, including a missing extension, stays an IRD file. If loading fails, nothing is cached, so the next call tries again. That matches how the IRD path behaves. The parser separately checks that the plug-in's SupportedDevice covers the address, so the map doesn't need to check that. Creating a fresh PlugInManager per load is probably fine, but whether PlugInManager.LoadAssembly is cheap and free of side effects still needs a look.

Tests should pin down several things. Mapping a .dll makes GetPlugIn return a plug-in and GetIrdDevice return null, and mapping an .ird does the reverse. ".DLL" in upper case counts as a plug-in. Two calls return the same plug-in instance. Remapping the address, to either kind, clears the cached plug-in. A .dll that cannot be loaded throws ExceptionIrdMap rather than the manager's exception. An unmapped address returns null from both getters.